Theme-following colours in code-built views are made two different ways. Some call AppThemeBindingExtension.ProvideValue with a null service provider, relying on an undocumented assumption. Others construct AppThemeBinding directly. All of them should build these bindings one consistent, supported way, so the fragile null-provider calls go away.

In this view, ThemeColor casts a new AppThemeBindingExtension to IMarkupExtension<BindingBase> and calls ProvideValue(null!). The comment admits this only works because the extension does not read the provider. The same pattern is used in other views, with warnings that any resource or binding-context lookup would break it. Meanwhile several views new up AppThemeBinding directly and return that type. So the same job is done in two inconsistent ways. I want a single shared helper, AppThemeBindings.Create, that takes the configured extension and returns a BindingBase. Then the null-provider detail lives in one place. Each call site, including this one, delegates to the helper.

Every helper that currently returns AppThemeBinding has to return BindingBase instead. Setters and SetBinding callers accept that, but any caller that relied on the concrete type needs a look. A test should check that the returned binding resolves Light and Dark correctly and follows a theme switch.